The domain classes mark their foreign-key links to other objects in several different ways. Some use RelationType.ManyToOne, some use RelationshipType.ManyToOne as a positional argument, some use typeof(...) of the target class, and some use PersistentPropertyAttribute.PersistentType.Object. These forms probably do not all match what the persistence layer expects. Every reference property should declare its link in one consistent way, so that the mapping reads all of them alike.

In CaseSolution, the user, supportCase, ErrClassificationItem, SolClassificationItem and customAttributeHeader properties each carry a PersistentProperty attribute. Each names a foreign key column such as tbUser_ID and sets Type = RelationType.ManyToOne. The class comment says these links store only the foreign key column, and that virtual lets the persistence layer put in the referenced object. Other domain classes spell the same idea differently. That suggests the attribute's Type setting was never pinned down. I am settling on PersistentProperty.FK everywhere. It states exactly what the column holds: a foreign key. Keeping RelationType or typeof(Target) would leave several spellings alive, and the target type can already be read from the property type. I only change the Type value. Column names, property names and their capitalisation stay as they are.

The same swap is needed in the other domain classes: Change, ChangeCategory, the notes and the unavailability classes, plus any further files. The UserUnavailability PersistentClass attribute also drops its trailing false argument, and that should be checked against the attribute's constructors. I should search for any remaining RelationType or RelationshipType uses. A test should load and save a CaseSolution and confirm that every FK column round-trips to the right object. It should cover both ClassificationItem links, because they point to the same table through different columns.